When a task reminder is deleted on the reminder screen, it stays in the client's kept reminders and on screen. This holds with or without F5, even though the server publishes the drop. A deleted reminder should disappear right away and stay gone after F5.

Today UpdateOptTaskInfo stores whatever task arrives in optTasks under its RowId, under the lock, and then raises OnOptOptTaskInfoUpdate. A reminder the server publishes as dropped therefore gets written back in place, so the center keeps it and GetOptTaskInfo keeps returning it. The push route for pub.operatortask and the is_delete field on the reminder row, mapped to IsDelete, are arriving alongside. What remains is for the center to act on that flag. When IsDelete is set, I remove the RowId from optTasks instead of storing it. The update event still fires with the task, so listeners such as the reminder screen can drop it too. Whether BusiRemindMagViewModel's update handler already removes rows marked IsDelete probably still needs a look. A delete for a RowId the center never held is harmless, because Remove on a missing key just does nothing.

I keep this in the existing update method rather than adding a separate delete path or event. The push handler then stays a single call, and the lock covers both branches. A test should sign in, open the reminders, and send the delete for the seeded row 900001. It should then check that the row leaves both view.OptTaskInfos and the center without F5, and that it is still absent after RefreshBusiData.